The licensing wizard tests carry their own private machinery: starting an STA thread, polling for the wizard window, driving it, closing it, carrying failures back to the test thread, and looking up controls by name. Other dialogs in the test project need exactly the same handling, and copying this block into each test class would let the copies drift apart. I want one shared way to show a WinForms dialog, drive it once it is visible and close it, used here as well. Its failure messages should say whether the form never appeared or never closed.

Today RunWizard writes the agreement path into the registry, then starts a new thread set to ApartmentState.STA. On that thread it starts a System.Windows.Forms.Timer with a 300 ms interval and calls ActivationHelper.Show. Each tick picks Form.ActiveForm, or else the first entry in Application.OpenForms, and waits until that form is visible. It then stops the timer, runs the drive delegate, stores any exception, and always closes the form. The outer thread joins for 60000 ms, wraps any stored error in "wizard run failed", and asserts blnDriven with no message. A private Find<T> does a recursive Controls.Find by name and takes the first match.

None of this is specific to the wizard except the few lines that build and show ActivationHelper. The other UI tests probably need the same harness, so I am moving it into a small internal static helper in the shared test namespace. It takes three delegates and a timeout. The first delegate shows the form. The second decides which open form is the target. The third drives it. Find moves with it, and takes a Control parent instead of a Form so it can also search inside panels. RunWizard shrinks to the registry write plus a call that passes the ActivationHelper setup as the show action, accepts any form as the target, and passes the drive delegate through. I keep the 60000 ms timeout explicitly because the helper's default is longer. Every Find call in this class, including the ones inside Title and Error, changes to the shared version.

I prefer this over leaving a copy in each class, and over a base test class. Each test class owns its own setup, so a static helper composes more simply. The target predicate takes the place of the ActiveForm-or-first guess. With several open windows, for example an owner form plus the dialog, a caller can name the one it means. The helper scans OpenForms and drives the first form that is both visible and matches. For the wizard, always answering true is enough.

A few edge cases shape the shared version. The drive delegate may close or dispose the form itself, for example by clicking through to a result. So the final close runs only if the form is still there and still visible, rather than unconditionally as now. If Show throws after the drive delegate has already failed, the first error is kept, because it is the real cause. The timer is stopped once Show returns, so a late tick cannot fire against a torn-down message loop. The assertion that the delegate ran now carries "the form was not shown", and the join failure says "the form did not close". That separates a dialog that never appeared from one that hung.

Besides this class, the helper file has to be added to the test project, and the other UI test classes can move onto it. The helper also gets a Shot method for screenshots, driven by an environment variable. This class does not use it.

The existing tests here are the check that behaviour is unchanged. The agreement step must still block Next until "I agree" is ticked and then reach "Offline Activation". A missing agreement file must still show the not-found text with Next disabled. A bad key and a refused online code must still leave their errors on the right controls, and the license status must stay Absent. If a drive delegate's assertion fails, the test should still fail with the original assertion as the inner exception.